The island scene refers to its states under several inconsistent names: StateEnum.MoveTile, State.TileMove, State.Lifting, StateEnum.TilePlacingMode and IslandState.Top. They can drift apart and make it hard to tell which state code is checking. Every state check and transition should use one consistent naming per state.

IsLiftingTileId compares the scene's CurrentState against (int)IslandSceneRoot.StateEnum.MoveTile and StateEnum.ArrangementTile. Callers elsewhere use IslandSceneRoot.State.Lifting, State.TileMove, StateEnum.PickTile, and IslandState.Top for what are probably the same states. With this many names for one state, a check can easily compare against a different value than the transition actually sets. I am adding one table, IslandState, whose names describe the situation (LiftingHome, LiftingEditing, PickingHome and so on). Its values come straight from IslandSceneState, so the numbers stay single-sourced. I am not keeping the old enums as aliases, because that would preserve the confusion. Scene-wide states such as HiddenUI go in a separate SceneState.

Here, MoveTile becomes LiftingHome and ArrangementTile becomes LiftingEditing. The null-id behaviour and the false default stay as they are. Every ChangeState call and every CurrentState comparison has to switch in the same pass, including the stockpile and effect-layer checks. Tests should check that a tile lifted in the home and editing states reports true, and that other states report false.